When the variable editor is opened modally, closing it by the OK or Cancel buttons or the window's close box should end the dialog the normal way, not by having the close refused and the form hidden. The form and its loaded type controls must still survive for the next LoadView.

Today frmVariableEditor_Closing handles every close the same way. It hides the form and sets e.Cancel to true, so the form is never really closed and the type controls stay alive for reuse. When the form runs under ShowDialog, that cancelled close probably works against the modal loop. Cancelling leaves WinForms to reset the dialog result, and the dialog only ends as a side effect of hiding. That is fragile, and the Return comment that explains why callers avoid Form.DialogResult no longer states the real reason.

I'll test this.Modal first. For a modal close I return without cancelling, because ShowDialog already only hides the form on close and does not dispose it, so reuse still works. A modeless close keeps the hide-and-cancel path. I'll rewrite both comments to match. A test should show the dialog modally twice, close it once with OK and once with Cancel, and check that ShowDialog returns each time, that Return holds the right outcome, and that the type controls are still usable afterwards. A modeless Close should still leave the form hidden rather than disposed.